An authentication policy's login steps can only be assigned today. There is no way to list a policy's steps in order, open one, change it, or remove it. The steps dialogs need this so administrators can see, edit and delete each step's factor type and index.

The proxy service already has AssignPolicy and GetAllWithPolicies, plus generic helpers for owned parts: PartsOf, Part, UpdatePart and RemovePart. Nothing exposes a single owner's Policy rows, though, or lets a caller edit or delete one. I'll add thin wrappers. GetPolicies(authenticationPolicyId) reads the parts under PolicyKey and orders them by Index so steps come back in login order. GetPolicyById, UpdatePolicy (with clientWins passed through) and RemovePolicy wrap the remaining helpers. This beats having presenters filter GetAllWithPolicies, which loads every policy.

The interface needs the same four members. The list, add and edit presenters and the step-storing helper then call them. The add presenter uses the max Index of the existing steps to disable buttons, so the list must come back even when empty. Tests should check three things: GetPolicies returns only that owner's rows, sorted by Index. RemovePolicy drops exactly one row. UpdatePolicy persists FactorTypeID and Index.